Three failure paths in the data access class misbehave. A static GetConnectionString overload called before any instance exists crashes instead of reporting its localized error. When a command throws, its parameters stay attached, so reusing the same parameter array on another command fails. A retried fill can hand back a DataSet holding leftover tables from the failed attempt. Errors and retries should leave clean state.

RM starts as null and only the first constructor assigns it, but the static GetConnectionString overloads use RM for their error text. Code that never builds an instance therefore gets a null reference instead of the intended message. I will create RM where the field is declared, from "localizations" in the executing assembly. The constructor guard on culInfo can still assign it again, which is harmless, so I leave that logic alone and correct the doc comment. For parameters, Cmd.Parameters.Clear() runs only on the success path, yet a SqlParameter can belong to just one collection. When execution throws, the caller's array stays bound to the dead command.

I prefer clearing in both finally blocks, next to closing the connection, over wrapping each call site, because finally covers every exit. Keeping the success-path clear is redundant but harmless, and I will update its comment. In the fill retry loop, Fill adds tables to ds, so an attempt that fails partway probably leaves tables behind for the next pass. Calling ds.Reset() at the start of each attempt fixes that, but it also clears anything the caller put in ds beforehand. That behaviour change needs a check against the callers. Tests should cover a static overload failing with no instance, parameter reuse after a throwing command, and the table count after a retried fill.